Debt interest ("Gælds stræng") comes out empty in the summed summary figures for companies whose reports do not meet the conditions of the liquidity-ratio calculation. Debt interest should depend only on liabilities and financing costs, so every company carrying debt gets the figure.

In the summed calculation, the block that adds `sumLiabilics` into `debt2`, adds `item.FinancingCosts` into `financingCosts` and bumps `debtInterestCount` sits inside the enclosing liquidity-ratio block. That enclosing condition probably concerns investments or receivables, which have nothing to do with debt interest. So a report with liabilities and financing costs but without those items never contributes, and the ratio stays unset. The fix is to close the liquidity block first and make the debt-interest block a sibling, guarded only by `sumLiabilics != 0` and `item.FinancingCosts != null`. The existing handling stays as it is: on the first counted report the accumulators are set to that report's values instead of being added to.

The same nesting mistake exists in the single-report calculation, where the `DebtInterest` division sits under the `LongtermInvestmentsAndReceivables` check. It also exists in the average calculation, so both get the same un-nesting. Tests using the debt fixtures should assert that `DebtInterest` equals 0.1 for the single, summed and average paths.